A spider walking on the floor next to a thin post never gets freed. Every step starts inside geometry, but it just keeps grinding in place. Such a spider should be moved to a free spot after about 0.4 s stuck, as the unstick logic intends. The job tests should cover this case.

When a grounded step starts inside geometry, the stepping code bumps MemStuck, adds dt to solidTime and nudges the spider up by 0.0508. Later in the same tick, the grounded branch of the state update always decays solidTime by dt. On the floor the two cancel each tick, so solidTime never builds up and AntiStuck never fires. The decay is only meant for ticks that start clear. I can't simply drop it, because then a single brush with a wall would count forever. So I'll add a solidStep flag. It is cleared each tick before the air or ground step runs, set where solidTime is increased, and the decay is skipped while it is set. Air ticks also clear the flag, and nothing changes on the air side.

The test waits until the spider is on the ground and moving at a speed above 1. It then drops a thin 0.05-wide, 3-high box 0.1 to its right and expects it to end up more than 0.3 from where it was within 40 frames. The box is destroyed in a finally block so it can't affect later tests.